The menu button scripts (repair, sound, day and night, track, tuning, the engine arrows and others) each declare a throwaway local bool set to true only to compare sost_Object_Tek against it. This adds noise to every mouse handler and makes the conditions harder to read. The checks should test the visibility flag directly, and button behaviour must stay exactly the same.

In KnopkaRepear, OnMouseOver and OnMouseUp each start by creating a local ok2 set to true. Each then tests sost_Object_Tek == ok2 together with the credit check (in the hover case) and the four okPokupka flags. Comparing a bool to a constant true is the same as testing the bool itself. The local adds nothing. The same pattern repeats under other names, ok2, visible and anif, in the sibling button classes. I am cleaning them together so the handlers read alike.

I am using sost_Object_Tek as the condition operand and dropping the local entirely, instead of turning it into a shared constant or field. A named constant for true would keep the indirection without explaining anything. All other parts of the conditions keep their operators and order: the credit >= flagPovrejden * 80 test, the == false checks on the purchase flags, and the vidMeny and vremiaSutok tests in the other buttons. So short-circuit order and the results are unchanged. This is a pure refactor. A behaviour check should confirm that hover highlighting and click actions still fire only when sost_Object_Tek is true and no purchase flag is raised, and that they stay off otherwise.